Two small spots in the procedural icon code carry needless local variables. The rounded-box texture builder copies `size` into a `side` local and uses it everywhere, even though it just assigned `size`. `SignalHead` stores its shape expression in a `lamp` local and then returns it. I want both spots tidied so they read directly. This is a pure readability cleanup: the generated pixels and distance values must stay exactly the same.

In the rounded-box builder, `size` is assigned `radius * 2 + 2`, and the next line copies it into `int side`. From then on, `side` sizes the byte buffer, sets `mid`, bounds both the row and column loops, and computes the pixel offset in the `Put` call. Nothing changes `size` or `side` between that copy and the return, so the two always hold the same value. The alias only makes a reader stop and wonder whether they can differ. I'll drop `side` and use `size` directly in all five places. The buffer length, the centre at `size * 0.5f`, the loop bounds and the `( row * size + col ) * 4` offset all keep their current values.

`SignalHead` builds one nested Subtract/Union expression, assigns it to `lamp`, and returns it on the next line. The name `lamp` is also misleading, because the value is the whole signal shape (pole, base and head with two holes), not a lamp. Returning the expression directly removes both the extra line and the wrong name. The argument order and every constant stay the same.

Neither edit changes behaviour, so nothing else in the file or the project should need to change. If tests exist, they should check two things. The texture bytes for a few radii, including the example radius 8 that gives an 18 px square, should stay byte-for-byte the same. `SignalHead` should return the same distances at a few sample points, for example inside a lamp hole, on the pole, and outside the shape.